In monthly data analysis mode, the expected record count for a feeder is wrong on the first day of each month. It counts a whole previous month of days instead of none, so complete data is never seen as matching. The expected count should start from zero days every month.

The expected count actualRow is the minutes elapsed today divided by fiderPeriod. When Config.Instance.DataAnalysisMonthly is on, 1440 minutes are added for each whole day before today. Those days are taken as the day number of yesterday, DateTime.Now.Date.AddDays(-1).Day. From the 2nd to the end of a month this equals the current day minus one, so it works. On the 1st, yesterday belongs to the previous month. Its day number is 28 to 31, not 0. The target then becomes far larger than the stored cnt, and the equality check fails all day.

I want the number of whole days elapsed in the current month. That is simply DateTime.Now.Day - 1, and it cannot cross a month boundary. Date arithmetic is not needed here. The non-monthly branch still adds 0, so it is unaffected.

A test should pin these values:
- At 10:30 on the 1st with a period of 30, actualRow is 21.
- On the 5th it includes 1440 × 4 minutes, which matches the comment.
- Mid-month results stay the same as before.

DateTime.Now is read several times in the expression, so a call right at midnight could still mix two dates. I leave that as it is for now.